The TC1 game tests leave two player flows unchecked. First, after a round settles, pressing REBET should stake the previous round's bets again, and both the display and the server balance should reflect that stake. Second, when the server stops a game the player is in, the client should show a "GAME STOPPED" screen and drop the current game. Either flow could break without any test failing.

The existing row-bet test places a row bet, waits for the round to settle, then checks that the seat's betHistory is empty, its betTxt is blank and inPlayTxt reads "0". It ends there. Nothing yet covers the rebet path or a server-side stop. I'll extend that test and rename it to RowBetPlaysARoundAndRebetsInTheNext. It will click RebetBtn and wait until seatBetDict is back to 10 entries, which is the ten seats of the row. Then it will assert three things: the seat's history is again a single 10, inPlayTxt shows "100", and the stored user balance equals the earlier balance plus 700.

For the stop case I'll add a separate test. It logs in as a different user, tcuser2, so it doesn't share state with the betting test. It joins TC1 and then calls a StopGame on the test server, which probably still has to be written there. The test waits for "GAME STOPPED" in the screen texts and asserts that UIManager.currentGame is null. The rebet test should also confirm that Host.Exceptions stays empty.